In the built scene, the cannon's parts do not line up with how the cannon model is laid out. The base is rotated so its up points along -z. The barrel sits at the base's origin instead of above it, and the drag collider is not rotated to match the base. So the barrel overlaps the base, and dragging the cannon likely works against the wrong axes. The scene should place and orient these parts the way the model expects, so that turning, tilting and aiming look and behave correctly.

The scene builder creates canon_base at (0, -1, 0) with rotation Euler(-90, 0, 0), so its local up lies along world -z. canon_Cyl is a child of that base with no local offset, so the barrel sits at the base's pivot and not above it. canon_CB does get a local offset of 0.2 along z within the cylinder. Separately, canon_collider is a top-level object at (0, 0, 1) with no rotation. Its BoxCollider of size (4, 2, 3) and the canon_control on it are therefore aligned to world axes, while the base uses the rotated frame.

I give the cylinder a local position of (0, 0, 2). In the base's rotated frame, that lifts the barrel along the base's local z, which is world +y. I also rotate the grip by the same Euler(-90, 0, 0), so the collider box and any local-axis math in canon_control share the cannon's frame. I keep the base rotation and do not re-author the hierarchy in world space, because the existing children already use local z offsets. I'll rewrite the comment to state the -z up convention. canon_control probably reads the grip's own transform, so its drag directions still need a look. A check should confirm that the barrel's world position sits two units along the base's local z from the base, and that the collider's rotation matches the base.